The generated BehaviorDesigner task wrappers under the UnityString namespace, and their UnityTime siblings, no longer build against the current Il2CppInterop runtime. The runtime invoke entry point now reports the native exception pointer as an out parameter, but every wrapper still passes it by ref. Each file also imports the Il2CppInterop.Runtime.Attributes namespace without using anything from it. The wrappers should compile cleanly again and keep their current behaviour: they call the native OnUpdate, OnReset and constructor methods and surface any native exception as a managed one before a result is read.

Every wrapper method here follows the same pattern. It checks that the object pointer is not null. It sets il2CppException to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke, passing ref il2CppException as the last argument. Then it calls Il2CppException.RaiseExceptionIfNecessary on that value. OnUpdate and OnReset resolve the target through il2cpp_object_get_virtual_method on the object's own class, so a native override is the one that runs. The constructor calls its method info directly. OnUpdate also unboxes the returned task status, and only after the exception check. The usings at the top include Il2CppInterop.Runtime.Attributes, and nothing in this file appears to use it.

The build breaks because the invoke binding probably now declares its exception parameter as out. A ref argument no longer matches that signature. Changing ref to out at each call site is the smallest fix, and it also states the real contract: the native side writes the exception slot and never reads it. I could keep the IntPtr.Zero initialisers, since assigning to a local that is then passed as out is legal, just redundant. I will leave them alone so this edit stays narrow and the methods stay recognisable. I am also dropping the unused Attributes using. If the namespace moved or was trimmed in the new runtime, that using would be a second compile error, and it is dead either way. I will not touch the method bodies, the virtual lookup, or the order of raise-then-unbox.

The same signature change reaches every file that calls il2cpp_runtime_invoke. That includes the UnityTime wrapper and the other UnityString variants, one of which uses nint exc = default and var ret instead. All of them need the same ref-to-out switch and the same using cleanup, or the assembly still won't compile. I should search the whole project for "ref il2CppException" and "ref exc" so no call site is missed. I also need to check that no code in these files relies on an attribute from the removed namespace.

On edge cases: because out requires the callee to assign, the caller's initial zero does not carry into the call, so a successful call has to write zero into the slot itself for RaiseExceptionIfNecessary to still see no exception. This depends on the runtime honouring the out contract. A test should build the project against the current runtime. It should invoke OnUpdate on a task whose native implementation returns a known TaskStatus and check that the unboxed value matches. It should also make a native OnReset or OnUpdate throw and check that a managed exception comes out before any unboxing happens.